The transfer enums (MembershipStatus, ClanRoleTO, ClanPerkType, AuditChangeType, ChatChannelType and others) carry extra enum members that are only other names for existing wire values. Because several names share one value, ToString and anything else that turns a value into a name can give an alias instead of the ProtoEnum name, so logs and name-based handling are unreliable. Each value should have exactly one enum member, its ProtoEnum name. Game code that uses the other names must still compile, and every value must still write and read the same wire numbers.

Today the persistence serializer's write and read paths for MembershipStatus, ClanRoleTO and ClanPerkType name enum members such as REQUESTED, MEMBER, CHALLENGED, BANNED, RESULT, CLAN_MEMBER, CLAN_ELDER, CLAN_LEADER, UNKNOWN and the CLAN_PERK_* set. These compile only because the enum declarations define them as extra members equal to the real ones. That is the cause of the problem: with several names on one value, Enum.ToString and reflection-based name lookups can return any of them, so the name a status or perk prints as is not guaranteed to be its ProtoEnum name. In this file, reading the wire number 2 for a status already assigns MEMBER, which is the same value as Approved, and 4 and 5 assign RESULT and BANNED.

The fix is to reduce each enum to its ProtoEnum members only and keep the other names for game code as static extension members on the enum types. An extension property is not a constant, though, and the serializer uses these names as switch case labels and in the default checks. So this serializer cannot lean on the aliases at all. Every reference has to move to the canonical member: REQUESTED to Requested, MEMBER to Approved, CHALLENGED to Cancelled, RESULT to Declined, BANNED to Kicked; CLAN_MEMBER to None, CLAN_ELDER to Elder, CLAN_LEADER to Leader; UNKNOWN to NoPerk, and each CLAN_PERK_* name to the member it equals, from LiquidCollectionRateMultiplier through WarPointMultiplier. I take the mapping from the alias definitions themselves, so CLAN_PERK_FORTRESS_HP becomes AttackArmour and CLAN_PERK_RAID_GATHER_SPEED becomes SpellSpace, not whatever the old names suggest.

I could instead keep the aliases and rely on ProtoEnum attributes for the serializer, but that leaves ToString ambiguous, which is the thing to fix. Casting integers in the switches would compile too, but it hides which member each wire number means and invites drift between the writer and reader switches, which the comments here say must change together.

The wire numbers must not move. Requested stays 1, Approved 2, Cancelled 3, Declined 4, Kicked 5; roles keep None as 1, Leader as 2 and Elder as 3; perks keep 0 through 9 with 0 as NoPerk. The default-skip rules stay as they are: a Requested status and a None role are not written, and for perks 0 is a valid read while an undefined value still goes to ThrowEnumException, with the NoPerk assignment after it only there for definite assignment. The two status read switches in this file must match each other and the writer.

Other code has to follow. The second persistence serializer, which today uses None, Membership, PendingRequest, PendingVerification and Leader for statuses, needs the same treatment and probably other serializers do too. Every alias that game code still uses needs an extension member on the right enum, which means checking that MembershipStatus, ClanRoleTO, ClanPerkType and ChatChannelType get alias classes like the one for AuditChangeType, in the global namespace so fully qualified callers resolve them. Any game code that puts an alias in a switch case label or a constant context will stop compiling and needs to use the canonical member, which still needs a look across the project.

Tests should round-trip every member of MembershipStatus, ClanRoleTO and ClanPerkType through this serializer and check the exact wire number for each, especially Declined against 4 and Kicked against 5, and Leader against 2 and Elder against 3, since those pairs are out of declaration order. They should also check that Requested and None are omitted, that a perk value of 0 reads as NoPerk, that an unknown number throws, and that ToString on each member returns its ProtoEnum name.